Each app test class defines its own private helper for waiting on background work or on a screen's view model. The copies differ in timeout, poll interval and thread. Tests should share one consistent wait, because some copies still give up while the app is busy.

In this purchase test class, the private Until polls the condition up to 100 times with 300 ms sleeps. It calls the condition on the test thread. Sibling classes each have their own variant: 30 s with a stopwatch, 300 tries of 100 ms, a UI-thread Device.Invoke, or a Shown<T> built on top. AppHost.Screen<T> loops on Device.WaitIdle, which can return while one long SQLite call is still running. I'm moving a single static Until onto AppHost. It evaluates the condition through Device.Invoke on the UI thread, using a 30 s stopwatch and 50 ms sleeps. Next to it goes a Shown<T> with an optional ready predicate, and Screen<T> goes away.

Here I drop the local helper and bring the shared ones in through a using static on AppHost, so existing Until calls bind to the shared one without edits. Because Shown<T> now polls it until a screen is ready, AppHost.ViewModel has to tolerate a top view that isn't an IMvxAndroidView. I'll make its cast return null instead of throwing. Callers of Screen<T> elsewhere probably need moving to Shown<T>. The purchase tests should still pass unchanged, and the wait should now stop at 30 s instead of about 30 s of sleeps plus the time spent in the condition checks.